The invoice detail form does not build. Its load and initialisation code treats the invoice-date and due-date pickers as DevExpress date editors, reading `EditValue` and `DateTime`, but the form still declares them as plain WinForms DateTimePickers. The form needs to compile and open again with the same date behaviour.

Right now `_dateDuePicker` and `_dateInvoicePicker` are declared as `System.Windows.Forms.DateTimePicker`. The load path sets `EditValue` from `DateTime` on the invoice-date picker and `EditValue` from `Text` on the due-date picker when an exported quotation opens. Those are DevExpress editor members, and a WinForms DateTimePicker has neither. The same code is also moving from older names like `dtpInvoiceDate`, `btnSave` and `txtInvoiceNo` to the underscored field names. So the declared type has to match how the code uses the control. I am changing both declarations to `DevExpress.XtraEditors.DateEdit` rather than rewriting the callers back to DateTimePicker members, because the DevExpress usage is already what the rest of the form expects.

One edge case: the defaults code still sets the due date with `_dateDuePicker.Value = Today.AddDays(DefaultCreditDays)`. I need to check that this member works on DateEdit, or move it to `DateTime`/`EditValue`. The designer's construction of these controls also probably needs to match the new type. A test should open a new invoice and check that the due date equals today plus the credit days. It should also open an exported quotation and check that both dates keep their values.